Repeated memory snapshots in SimpleMemoryProfiler give wrong output. The total texture memory keeps growing across captures, and each report comes back with the text of earlier reports still at the front. Every capture and every report should show only the current state.

The section stats class reallocates texturesNames and texturesMemory for each capture, but it never resets totalTexturesMemory. The accumulation later in that method probably adds each texture's size to this running field, so a second capture of the same section stacks on top of the first. The same thing happens in IncrementalProfilingInformation and SimpleProfilingInformation. Both append to the shared _stringsBuilder, starting with SectionName00, and never clear it. Each new report therefore carries every previous report before it.

I could allocate a new StringBuilder on each call. Setting Length to 0 keeps the existing buffer and avoids garbage, which matters for a profiler that runs in-game. I zero totalTexturesMemory next to the array reallocation, so the reset stays with the rest of the per-capture setup. The callers probably use the returned builder before the next call, but I should confirm that none of them keeps a reference and reads it after a later call clears it. A test should take two snapshots in a row and assert that the total and the report text match a single snapshot.